When a child node grows, every ancestor should grow by the same amount. Today, if the direct parent uses horizontal positioning, its whole height is pushed up the tree, so ancestors end up too tall and the layout is off.

Right now, after a child grows, the code adds newHeight to ChildNode.ParentNode.FormatHeight. If newHeight is positive, it calls AddHeightToParents. When the parent's PositioningBehavior equals "horizontal", it passes CInt(ChildNode.ParentNode.FormatHeight), which is the parent's total height after the increment. Otherwise it passes newHeight. In the horizontal case every ancestor is probably grown by the parent's full height, not by what was actually added. That counts the parent's existing height again at each level above it.

The simplest fix is to always pass newHeight, so the two branches become one call. I keep the existing guard, so zero or negative growth still does not propagate. I should still check whether AddHeightToParents itself treats horizontal ancestors differently. A test should nest a node under a horizontal parent under another container, grow the child, and assert that the grandparent's height rises by exactly newHeight.